Every master page currently sets its title from the generic CommonScreenId.Master and checks permissions against the generic TaskId.Common. So the Clinic Master create page cannot show its own title or have create rights granted separately from the other masters. Each master screen should get its own title and be permission-checked on its own.

Right now the Clinic Master create page's constructor calls SetScreenTitle with (int)CommonScreenId.Master. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about (int)TaskId.Common with PermissionType.create. The index page does the same, and so do the state, city, age group, prefix and location main group masters. The cause is that the identifiers are too coarse. Every master resolves to one screen title and one task, so permission for one master is really permission for all of them. I'll switch this page to CommonScreenId.Master.ClinicMaster and TaskId.Common.ClinicMaster, matching the nested per-screen identifiers I'm adding to the other masters. That is better than passing a string or a new parameter to the base class, because the int casts and call shapes stay as they are.

The nested members have to exist and cast to int. CommonScreenId.Master and TaskId.Common probably need reshaping from plain values into containers, so every other use of them still needs a check. The lowercase PermissionType.create here and on the index page differs from the Create used by most of the other masters. I'm leaving it as is, but it needs a look. A test should confirm that a user granted create on ClinicMaster alone gets AllowCreate on this page, and is not granted it from another master's task.